The generated list layout stacks all of its columns on top of each other. Every property label in the header grid and every bound value label in the item grid lands in the first cell, so the text overlaps into an unreadable pile. Each property should appear in its own side-by-side column, with each value sitting under its header.

The loop over Props adds a star-width ColumnDefinition to grdHeader and to grdItem for each property. It then adds a Label with plain Children.Add(view). That overload sets no Grid.Column or Grid.Row, so every label keeps the default position of column 0, row 0. The extra column definitions exist but stay empty, and all the labels are drawn on top of one another in the first cell.

I'll use the Children.Add(view, left, top) overload. For the column index I pass ColumnDefinitions.Count - 1, read right after adding that grid's column, so each label goes into the column just created, in row 0. The header and item grids each get a column per property in the same order, so header and value columns stay aligned. An explicit loop index would also work, but reading Count ties the position to the column that was actually added. In the switch, only the System.String and System.Decimal cases add a label. A property of any other type still gets its header label and an empty column in the item grid, and the alignment holds. A test should check that the Nth header label and the Nth item label both report Grid.Column N.